When a PIN or password lock is set, tapping a reminders widget opens the entry list straight away, with no lock screen. Any screen opened from outside the app should ask for the PIN first and then show the screen that was tapped. Today the lock is simply skipped.

The lock screen today only guards the normal launch. LoginActivity.Unlock always starts MainActivity with the launch's action and extras. EntryListActivity, DetailsActivity and MainActivity do their setup in OnCreate with no lock check. So a widget tap that targets EntryListActivity goes around the lock. To fix it I'll give LoginActivity a small static helper. Each activity calls it right after base.OnCreate. When MainApplication.ShowLogin says the lock is due, the helper starts LoginActivity with the activity's own intent in Intent.ExtraIntent, finishes the activity and returns true. Unlock then starts that saved intent if there is one, else MainActivity as before. That way the tapped screen comes back after unlocking and is not lost. I could route widgets through MainActivity instead, but then every entry point would need its own dispatch.

The widgets test should set a real PIN in SecureStorage along with LoginMethod.Pin. The tap should land on LoginActivity first. After typing the PIN and pressing unlock, EntryListActivity should be on top.